The CAdES signing code no longer builds against the BouncyCastle version the project now uses and the current HTTP download helper. It also makes CAdES-C signatures wrong. A CAdES-C signature should carry only the complete certificate and revocation references. Today it also embeds the full certificate values and revocation values, which belong to CAdES-X-L. I want the signing code to build again, with CRL fetching and distribution-point parsing working as before. CAdES-C output should contain the references only, while X-L, LT and A keep the embedded values. Verifiers and tests expect each standard to have exactly its defined unsigned attributes.

The revocation-gathering code downloads each CRL through HttpHelper.DownloadBytes, once per chain element and once for the signer certificate. It keeps a CRL only when it is non-null and smaller than MaxCrlSize. GetCertCRL walks the CRL distribution points through the lowercase fields distributionPoint and type. The current BouncyCastle exposes these as the DistributionPointName and PointType properties, so those accesses no longer compile. The download helper has also moved. The HTTP calls elsewhere, such as the OCSP lookup in DigitalCertificate, now go through HttpTransport. So I switch both CRL downloads to HttpTransport.Get. The size check and the null check stay exactly as they are. A CRL at or above the limit is still left out rather than failing the signature.

The file mixes System.Security.Cryptography namespaces with BouncyCastle ones. A bare AttributeTable is probably ambiguous now. I pin it to Org.BouncyCastle.Asn1.Cms.AttributeTable with a using alias, the same way the new CmsSignedDataGenerator does. That is less churn than qualifying every use.

The functional bug is in the "Attribute Certificate Values and Revocation values" region. Its condition lists CadesXL, CadesC, CadesLT and CadesA. So a CAdES-C signature gets certificate values (…2.23) and revocation values (…2.24) on top of its complete certificate refs (…2.21) and complete revocation refs (…2.22). By the standard, CAdES-C holds references only, and X-L is what adds the values. I drop CadesC from that one condition and leave the other three alone. I don't touch the refs block, because CadesC still has to reach it. Restructuring the standards into a level ordering would be tidier. But the existing code checks explicit lists, and a one-term fix keeps the risk small.

The new CadesTests should pin down the unsigned attribute OIDs for each standard. CadesC should yield exactly 2.21 and 2.22. CadesXL should yield 2.21 through 2.24. Alongside that, the sign-and-verify theory covers Cms and CadesBes, attached and detached, for every hash, and checks that signing-certificate-v2 is present only on BES. I still need to check whether other call sites use HttpHelper or the old DistributionPoint fields, and update them the same way.